The Home entry in the sidebar leads to a manager screen that is never drawn, so a running career has no real home. It should show the manager's name, level and points (towards the next level, while there is one), the board's confidence, and a trophy cabinet listing each competition with the seasons the managed club won it. Its buttons should open the settings, the manager traits, training and facilities. The manager traits screen also needs to be reachable, with traits offered for both new and loaded careers.

The UI class routes screens through the SCREEN enum plus three tables: GameObject names, screen component types, and a switch that calls each screen's draw method when the screen is shown. SCREEN.MANAGER is already in the enum, but it has no entry in the type table and no case in the draw switch. Showing it therefore draws nothing. The manager traits screen has no enum value at all. I will give it the free value 11, between FACILITIES (10) and MATCH_PREVIEW (34), and map it to "managerTraitsScreen" and to ManagerTraitsScreen. The name entry for MANAGER probably already exists, since the tests look for GameCanvas/managerScreen, but I still need to check it.

Every Continue stops on Home, so ManagerScreen has to redraw each time it appears. That is why I will add a MANAGER case to the draw switch that calls DrawManagerScreen, rather than drawing only from the sidebar. The traits screen does not get a switch case. The Traits button calls drawManagerTraitsScreen itself right after ChangeScreen, so a switch case would just draw it twice.

Traits are not saved, so ManagerTraits.fillLevelManagerTraits has to run after both a new game and a load. It must also clear availableTraits before refilling, or repeated fills would stack up duplicate entries. DrawTrophies must hide and destroy the rows from the previous draw, because Destroy only takes effect at the end of the frame and stale rows would otherwise stay visible. A test should play a match day, tap Home, and check the name, level, points and one row per trophy. It should then open each button in turn: settings (Save button visible), traits (the first available trait's name shown), training and facilities, checking each screen's title.